Opening the Editor after playing a game, or after finishing a line and leaving through Settings, leaves it in whatever state the earlier screen left behind, so tracing a new line can fail. The Editor should always open ready to trace.

The game and the editor share static flags on GUISettingss: isLineEdit, lineEnded, retrace, isPlayStarted, isCameraReady and isTerrainLoaded. A game run probably leaves the play and camera flags set. A line traced to the end pin leaves lineEnded set. EditorScene.Build only creates the fully zoomed-out camera and its CameraControl, so the next editor session inherits those values, and the tracer and camera probably behave as if a game or a finished line were still active. I could clear each flag when its own scene is left. But there are several ways out of a game or the editor, and one could be missed. Putting the editor back into edit mode at the start of Build covers every path in, so that is where I reset the flags.

The test has to cover both paths in one run. It starts a game, waits, then opens the Editor. It presses a and left and checks that the Main Camera ends at (-409.3, 0.0, -2586.7), which shows the camera is not held by stale play flags. Next it traces a line to the end pin, goes to Settings and back, and traces again. The LineTracer mesh should report 202 and then 80. The 80 shows a fresh line started instead of staying ended.